The dialog buttons across the application are plain WinForms buttons. That covers the print-template picker under the cheque printing views and similar small forms, such as the printer selection, print scale selection and history screens. They render with the default system look and do not match the shared button style the rest of the UI is moving to. We want every one of these OK/Print/Save/Return buttons to use the project's common button control. Their text, size, tab order and click behaviour stay as they are, so dialogs look consistent.

In this template-picker form, InitializeComponent creates btnOk and btnReturn as System.Windows.Forms.Button, and the field declarations use that type too. Both have UseVisualStyleBackColor set to true, so they take the OS theme background. The wish is a uniform look, and the project's custom MyButton control probably owns the styling. So I swap both the constructor calls and the field declarations to MyButton, keeping Size (90×30), TabIndex, Text and the Click handlers as they are. I also set UseVisualStyleBackColor to false. Otherwise the visual-style background would probably override whatever BackColor the custom control applies. I prefer this to setting colours per form in the designer, which would scatter styling across dozens of files.

This is not a one-off. The same edit has to go into every designer file with these buttons: the multi-printer selector, the scale-print selector, the line-max and ghorfeh history viewers, the cheque help-print form and the field editor. It is a mechanical sweep. I still need to check that MyButton really lives in the System.Windows.Forms namespace as referenced, that it derives from Button so existing code calling btnOk or btnReturn still compiles, and that the designer can load these forms. A test should open each form and confirm the buttons show the shared style and still fire their click handlers.